The start test and the language test each set up a brand-new player by hand, deleting the whole data folder, while the house tests' helper does it differently. Every test should start a new player at the title the same way, each in its own folder.

The start and language tests each set PlayerLoop.DataPath under Frames.TempFolder and delete the entire directory. They then reload PlayerPrefs, register the scenes and load "Welcome". Game.ToHouse does more. It deletes only the files and keeps the folders, since the game made them once (LoaderWWWToFile's Downloads). It also calls Root.User.DeleteUser(), which the hand-written setups skip. So these two tests do not start from the same state as the house tests, and a change to the setup has to be made in three places.

I'll move the reset-and-load part of ToHouse into Game.NewPlayer. It takes the folder name so each test keeps its own data folder. ToHouse then calls it with "maison_test_player" before running start.txt. I prefer this to having the two tests call ToHouse, because they need to stop at the title to check the download prompt and the language choice.

Their assertions stay unchanged and should still pass. That holds only if keeping the old folders and deleting the user does not change what they see, in particular the warningMessage, "Download now?" and the saved language.